The costume screens do not work in the player. The costume top's power-up, exceed-limit, sell and costume-list entries do nothing. The power-up, material-select, animation, result and sell screens, and the costume dialogs (sell confirm, rare-include warnings, exceed-limit confirm and first popup, detail, simple warning), come up with dead buttons or empty references. The head/body/foot and all/mist tab selectors do not switch. Some components also fail on curve fields that are left null. Every costume flow should open and respond to its buttons the way the other scenes wired so far already do.

The player builds each scene from a table of Specs. Each one names an owning class and says how to fill a field or hook up a handler. With a Field, an optional With component and an Event, the spec attaches the named Method to that event. With a Button, it wires a named child button to the Method. Under puts a field below another widget. Count sizes a list. Children names the child objects a field's object carries. Gacha and shop are covered today, but there is nothing for the Valdezo.Scene.Costume or Valdezo.Dialog.Costume classes, so nothing there is connected. Any field the table does not cover gets a default, and that default is probably empty where the screen expects something real.

I will add short prefixes next to the gacha ones: one for the scene namespace, one for the dialog namespace, and names for CostumeTopDisplay and the two FormUnit tab selectors. That keeps the new entries readable. Then I add entries per screen. The top's four widgets each get a UIButton whose onClick goes to the matching handler. The power-up info gets its material button, the two appeal labels under their widgets, and the recommend button. The material select gets decide and reset. The animation screen gets an Animator and a tap target. The result screen gets continue and back-to-top. The sell select gets reset, and the exceed-limit animation gets its tap. Each dialog except the detail dialog and the exceed-limit first popup gets an OK button wired to OnClickClose, plus a cancel handler where it has one. The detail dialog closes from its back button. Method names have to match the classes exactly as declared, including OnMaterialCostumeButotn, whose spelling is unclear but has to stay as it is. The MensHeart ViewContainer's iconList and starIconList both get a count of 15, which the view probably indexes by position.

The tab selectors are the fiddly part. CostumeHead, CostumeBody and CostumeFoot, and CostumeAll and CostumeMist, each need a UIButton and also their enable and disable sprite children. Selecting a tab probably toggles those sprites, so they must exist as children by those names, separated by semicolons.

I considered a spec for CostumeListDisplayBase.dragPanel_. That list is shared, though, and belongs to CostumeScene.ScrollView_. Giving each display its own panel would split one list into several. So the class stops serializing dragPanel_ and looks it up in OnAwake through NGUITools.FindInParents on the scene's ScrollView_. The player then needs no entry for it. It does require every list display to sit under a CostumeScene whose ScrollView_ is filled, and that still needs a look.

The second fix is in the default value for unknown field types. EventDelegate already gets a fresh instance, because NGUI never leaves one null in a loaded scene. AnimationCurve is the same in the engine: a serialized curve field is an empty curve, not null. The costume animations probably evaluate curves, and a null there throws. I will handle both types in one check using Activator.CreateInstance, since both have parameterless constructors. The result for EventDelegate is unchanged. Deeper value types still go through the IsValue path as before.

A test should load the costume top and the dialogs and check each wired button's onClick holds a delegate to the named method. It should check that the appeal labels are non-null, that the MensHeart view has 15 entries in both lists, and that every tab's enable and disable children exist and its click selects that tab. It should also confirm that an AnimationCurve field left unspecified comes back as a curve with no keys, not null.